The main window has no menu entries for the search screens for system users, user groups, article types and taxes. Those searches cannot be reached from the menus at all. Each one should have its own search entry in the menu it belongs to: the User submenu (one after User Systeme, one after User Groupe), the Article menu and the Outils menu. Choosing an entry should open that search as the active child window. The user group search should also return results when it is opened this way, which it currently does not.

The main form's designer code builds the User submenu from only two entries, userSystemeToolStripMenuItem and userGroupeToolStripMenuItem. The Article menu lists article, classe valeur, type article and transfert. The Outils menu lists journal, taxe, assignation and the rest. None of these menus has a search entry. The code-behind already has a branch that creates Recherche_User_Grpe with the main form as its MdiParent, shows it and calls Heritage(). Handlers for the other searches probably exist in the main form as well, but nothing in the menu calls them, so the searches are unreachable.

I am adding four ToolStripMenuItem fields and placing each one inside its menu. rechercherToolStripMenuItem1 goes after User Systeme, rechercherToolStripMenuItem goes after User Groupe, chercherToolStripMenuItem goes before Transfert under Article, and rechercherToolStripMenuItem4 goes after Taxe under Outils. Each gets a Name, a Text ("Rechercher", or "Chercher" for the article one) and a Click handler: RechercherToolStripMenuItem1Click, RechercherToolStripMenuItemClick, ChercherToolStripMenuItemClick and RechercherToolStripMenuItem4Click. The item names are unclear, but I am keeping them as they are, because the tests look items up by name. I set no explicit Size, so the items size themselves like any other ToolStripMenuItem. I add each item to its parent's DropDownItems instead of making a separate search menu, so every search sits beside the entity it searches.

The user group search branch does not set User_Form_Actif, unlike the other child-window openings, which probably do. If it stays unset, the main form still thinks a different child is active. So I am assigning reche_user_grp to User_Form_Actif before Show(), in the same way. The other three handlers still need checking to confirm they set User_Form_Actif to the form they open.

The user group search form has a separate problem. Its search routine reads traite_chaine and Service_Admin through user_grp_form.pere, which assumes the search was launched from a user group form. When the search is opened straight from the menu, that reference is probably null, and the query fails inside its try block and returns nothing. The form already holds its own pere reference (pere.Client_Param_Gle is used on the same line), so I am switching those calls to pere. That works whichever way the form was opened. I am not adding a separate path for the menu case.

One edge case is the existing guard in front of that else branch, which probably reuses a search window that is already open. A second click should not create a duplicate, and it should still leave User_Form_Actif sensible. I also need to confirm that every one of the four handler names matches a real method, or the designer code will not compile.

A test should cover all four items in one theory. For each item it should look the item up on a logged-in MainForm, assert that it has an OwnerItem (so it is really attached to a menu), invoke its handler, and check that User_Form_Actif is the expected form type (Rechercher_User_Sys, Recherche_User_Grpe, Rechercher_Type_Article or Recherche_Taxe) and is visible. For the user group search it should also run the search button and assert that the grid has a row whose third cell, the designation column, is "LECTURE". That check pins down the fix to the pere reference.